The credits panel can be dismissed with the menu key only the first time it is shown. After it is hidden and shown again, pressing the menu key does nothing and the panel stays on screen. It should close with the menu key every time it appears.

Right now Credits looks up the InputListener object and subscribes hideSelf to onMenuToggle in Start. OnDisable unsubscribes that same handler. Start runs only once in a component's lifetime, so the pairing is lopsided. The first show subscribes, and hiding the panel disables it and drops the subscription. Every later show re-enables the object without subscribing again. The existing comment in OnDisable already points this out.

The fix is to move the subscription into OnEnable, which Unity calls every time the object becomes active, so it balances OnDisable. I prefer this to removing the unsubscribe, which would leave a handler firing while the panel is inactive. The lookup moves into OnEnable too, so InputListener is set before OnDisable uses it. The comments need updating to match. A test should show, hide and re-show the credits several times. Each menu-key press should hide the panel exactly once, with no duplicate handlers left behind.